The RetryCounter class in the updater tray app implements disposal with a private helper named DisposeLeakFiles instead of the conventional Dispose(bool disposing) overload. It should follow the standard .NET dispose pattern naming so the class reads like every other disposable type and its intent is clear.

Right now RetryCounter has a public Dispose() that calls a private DisposeLeakFiles(true) and then GC.SuppressFinalize(this), and a finalizer that calls DisposeLeakFiles(false). The helper body is empty, so nothing changes at runtime. The problem is only the name: it suggests that file cleanup happens there, which it does not, and it hides the usual Dispose(bool disposing) shape that readers and analyzers look for.

I will rename the helper to a private Dispose(bool disposing) and update both call sites, the public Dispose and the ~RetryCounter finalizer. The overload does not clash with the parameterless Dispose() because the signatures differ. I am keeping it private instead of protected virtual. The class is probably not meant for subclassing, though I should check that before relying on it. I should also search the project for any other reference to DisposeLeakFiles. Behavior stays the same, so the only thing a test could pin down is that calling Dispose twice does not throw.